Explicit casts to AbstractPropertyContainer and similar base types are scattered through the tags editor. They appear where the member is already reachable on the declared type, for example when registering, unregistering and disposing m_DynURI. The casts add clutter and hide what the code does. I want them removed without changing behaviour.

In this property object, m_DynURI is cast to AbstractPropertyContainer in three places: in the constructor path to register OnChildPropertyChanged, and in the disposal path to unregister that handler and then call Dispose. Its declared type probably already derives from AbstractPropertyContainer, so the cast adds nothing. Plain calls such as m_DynURI.RegisterOnPropertyChanged, UnregisterOnPropertyChanged and Dispose should bind to the same members. The same cleanup is being made elsewhere, for docProperty, m_Comm and the m_TagManager parent walk, so it makes sense to do this file in the same pass.

The one risk is binding. A cast through a base type can pick a different member than a direct call. That happens if the derived type hides RegisterOnPropertyChanged or Dispose with `new`, or implements them explicitly. I still need to check the declared type of m_DynURI for that before dropping the cast. The handlers on m_DynURI.Tag and CommUri, the isRootTag branch for m_Members, and the nulling of m_DynURI stay as they are. A test should confirm three things: a change on m_DynURI still reaches OnChildPropertyChanged, the handler no longer fires after disposal, and m_DynURI is disposed exactly once.